Two problems in the teacher's paper screen. First, clicking a row header in the paper-structure grid should preview that row's question the way a cell click does, but today it is not handled safely. Second, when saving a paper fails, the unsaved-edits flag is cleared anyway, so switching to another paper drops the edits without asking. Only a successful save should stop that prompt.

The cell-click handler for the grid returns early when e.RowIndex is negative, which covers header-row clicks. It then indexes currentdv.Columns[e.ColumnIndex] straight away. On .NET a click on the row header raises CellClick with column index -1, so that lookup fails and the preview never fills in. The row index is valid in that case, and the fields the preview needs (tNo, tClass, qDescription) are read by column name from the row. So I'll keep the row guard and let column be null when the column index is negative. Code further down that reads column probably has to tolerate null, and I need to check that. A test should call dGridPaperStructure_CellClick with DataGridViewCellEventArgs(-1, 0) and assert that txtCurQues shows the first question. Mono doesn't raise this event, so the test calls the handler directly.

In the save path, isEditExam = false runs after the MessageBox whatever the outcome. After a failed save the flag still reads as saved and the switch-paper prompt is skipped. I'll move the reset into the success branch next to SetExamList, so a failure leaves the flag set and the next switch still prompts.